When a method catches an exception and tries to report the line number from the stack trace, the error handler itself can fail instead of logging. The error message should reliably carry the failing line number, so that real errors are reported rather than masked.

The catch block checks that the stack trace matches `:line \d`, then takes everything after the first ":line " and passes it straight to Convert.ToInt32. That substring is only a clean number when the digits after the first ":line " are the last thing in the trace. With more frames, the digits are followed by a line break and further "at ..." text, so Convert.ToInt32 probably throws a FormatException inside the handler, and loVelmera.gcErrormessage never gets set.

I want only the leading number. Using the regex with a capture group would be cleaner, but this same parsing sits in many handlers across the project with different patterns and offsets. Wrapping the substring in Microsoft.VisualBasic.Conversion.Val is a small, uniform fix: it reads the leading digits, stops at text it can't parse, and gives 0 when there is no number. The Microsoft.VisualBasic reference for each project still needs a look. A test should throw from code several frames deep and confirm that vnLineNo is a positive number and that no second exception is raised.